The flag `_isFf` means the user picked "ff" in the pack selector, so every pack is monitored at once. Its name describes the raw combo-box text rather than that meaning. Give it a name that states its purpose, so the pack-button and parsing logic read clearly to maintainers and in tests.

Right now `_isFf` becomes true when `cmbCurrentPackNo.Text` is "ff" and false for a single numeric pack. The flag controls several things. In this file, `btnPack_Click` ignores manual pack clicks unless the flag is set. The button-colour routine returns early when the flag is set and `packNo` exceeds `_packCount`. Elsewhere the flag decides whether byte 1 of a reply is a pack count or a pack index, and it gates polling. The name only echoes the literal "ff" and not the concept, so I am renaming it to `_isAllPacks`.

This is a pure rename and no condition changes. Both uses here just swap the identifier. The field declaration, the reply-parsing branches and their comments, the combo handler, and the tests must all change together. The tests set the field by its string name through reflection, so the compiler will not catch a stale "_isFf" there. Existing tests for all-packs and one-pack parsing should still pass unchanged once they use the new name. The Chinese comment "非FF时不处理" ("do nothing when not FF") in `btnPack_Click` still reads correctly and can stay.